When a dialog opens, the panels behind it are blurred, but they still respond. A user can click or tab into controls under the blur and change things while the dialog is up. The blurred background should take no clicks and no keyboard focus until the dialog closes.

Right now the blur-on helper only sets a BlurEffect with a Radius of 7 on the canvas. The blur-off helper clears the effect and also nulls the background. A blur is purely visual, so WPF hit-testing and focus navigation still reach everything under it. Clicks land on those controls and Tab moves into them.

The simplest fix is to set IsEnabled to false on the same canvas when the blur goes on, and back to true when it comes off. A disabled element stops its whole subtree from taking input and focus. Another option is an invisible overlay that catches clicks, but it would not stop keyboard focus, and it would need its own layout and z-order handling.

This only works because the alert and tooltip canvases are left out of SetBlurOn. Otherwise the dialog itself would be disabled, so that method's doc comment should say so.

A test should check three things. The panels under an open dialog ignore clicks and Tab. The dialog itself stays usable. The panels are enabled again after the blur is removed.

If blur-on runs twice before blur-off, it just re-disables, which is harmless. I still need to check whether anything else enables these canvases while a dialog is open.